Opening a voucher series in frmConfigVoucher is slower than it should be. Several separate handlers run when the series panel (KpGroup2) becomes visible. Each one looks up the selected series' code on its own and reloads the full saved series configuration. That means one opening makes the same database round trip several times. The series should be read once each time the panel is shown and shared by every section. Hiding the panel and showing it again should still pick up the series exactly as it is saved.

At present each partial-class handler on KpGroup2.VisibleChanged repeats the same preamble. The handlers are the setups, e-way/e-invoice, plain, settlement and additional/optional-field ones, and any others that share the pattern still need a look. Each exits if the panel is hidden or no node is selected. It then maps the node's Tag to a code with MasterSeriesIDName2Code(…, 21), exits on code 0, and calls LoadVoucherSeriesConfig(Code, ""). Every showing of the panel therefore loads the identical config once per handler. The setups handler also uses Code afterwards for its Master1 query on b1, b3, b4 and b19.

I want one shared helper on the form that keeps the opened code and its loaded config in fields. It runs the same checks. It loads only when the resolved code differs from the one already held, and it hands the config back through a ByRef parameter. Visibility is the natural point to forget the cached series. When the panel is hidden or nothing is selected, I reset OpenedCode to 0 so the next showing reads the saved values afresh, including edits saved in between. Caching keyed on the code alone, with no reset, would hand back stale settings after a save. The setups handler's Master1 query switches to OpenedCode, since its local Code variable goes away.

Edge cases: a code of 0 returns False without touching the cache. Switching to a different series while the panel is visible loads the new config because the code changes. Handler order on VisibleChanged is not guaranteed, but it doesn't matter, because whichever handler runs first fills the cache. A test should show that LoadVoucherSeriesConfig runs once per panel showing. It should also show that hiding and reshowing the panel, or changing the selected series, triggers a fresh load.